On the stock inventory page, after an inventory is finished or the screen is reset, the warehouse selector can stay disabled and the product grid still shows the old inventory's columns and rows. The next inventory should start from a clean screen with the warehouse choosable.

LoadDadosinvetariado fetches the currently open inventory document, and when Documento.Codigo is greater than zero the page fills itself from that document. Probably that branch also locks cmbArmazem, so the count stays tied to one warehouse. Nothing in the method turns the combo back on, though. Once the inventory is closed and the method runs again during the reset, the combo keeps whatever disabled state it had. The simplest fix is to enable cmbArmazem right after fetching the document, before the check. Then the open-document branch can disable it again, and when no document is open it stays free. I prefer this to adding an else branch because it keeps one starting state whatever the later branches do.

The reset block already clears DadosRows and IdDocumento and reloads the combos. It never clears GradeProdutoInventario, though, so the old columns and items remain. I'll clear its columns, set ItemsSource to null and replace Dados3 with an empty DataTable before the reloads run. It still needs a check that nothing rebuilds the columns from a stale Dados3. A test should finish an inventory, then confirm that the grid is empty and the warehouse combo is enabled. It should also confirm that opening a new inventory locks the combo again.